When the map is saved with F12 from god mode, desert, hill and mountain tiles come out in the wrong colours. Desert gets the crossing colour, hill gets the mountain colour, and mountain gets the desert colour. Anyone who exports a map and reuses or shares it gets terrain that does not match the game. Each terrain type should be written with its own colour. I also want the Classic revolt shape covered by a test: a revolt should take the diamond around its city, reaching up to the nearest other city of the nation it leaves.

The colour lookup in `Map` that feeds the F12 export maps the terrain types wrongly. `LandTile.Type.Desert` returns `Constants.CROSSING_COLOR`, `Hill` returns `MOUNTAIN_COLOR`, and `Mountain` returns `DESERT_COLOR`. This looks like a shifted switch, not a design choice. The fix is to give each case its own colour: desert to `DESERT_COLOR`, hill to `HILL_COLOR`, mountain to `MOUNTAIN_COLOR`. Land and the crossing fallback stay as they are. I still need to check that `HILL_COLOR` is defined in `Constants` and is distinct. If the loader reads these same colours back, probably a saved map currently reloads with the terrain swapped. That needs a look, but the write side is what this fix covers.

Adding a new test would repeat the camera and F12 setup, so I'd rather extend `CameraMovesDragsAndZoomsWithinLimitsFocusesTheNationAndF12SavesTheMap`. That test already compares the saved image pixel by pixel and knows that 110,50 is free land. In its setup I'll paint desert, hill and mountain with brush size 1 at 110,46, 110,47 and 110,48. Then I'll assert that those pixels in the shot equal the three constants, in that order. The test's existing check that 110,50 stays white still holds. The painted tiles must be unowned, because owned pixels come out differently in the export. That is why I place them in the free strip beside 110,50, and the test comment should say so.

I'll also add `ClassicRevoltTakesTheDiamondUpToTheNearestOtherCity`. It paints the territory of the nation at 15,40 from 17,40 across to 27,40 and spawns a city at 27,40 with cores by default. Then, in god mode, it sets the revolt shape to Classic, selects that city and starts a revolt. It checks two things: the log line contains " | revolted against | ", and the parent nation's area readout at 15,41 shows 12 out of 40. That number pins the diamond's extent. If the revolt took too much or too little, the count would move.